Method names across the UI mediators, views and shared helpers carry a "Prog_" prefix: Prog_Init, Prog_Exit, Prog_Show, Prog_UnLock, Prog_Enqueue and others. The prefix says nothing, clutters every call site and comment, and sits oddly beside members without it, such as ShowUI and OnRemove. Please drop it throughout so each method goes by its plain name, for example Init, Exit, Show and UnLock. The tickets screen should behave exactly as it does now: same notifications, same close path, same room message body. Only the names should change.

The tickets mediator overrides Prog_Init from its base class. It builds the view controller, subscribes loadFinish before calling Prog_Show, and wires closepage, selectsort and submitevent to Prog_Exit, Prog_SelectTypeSort and Prog_SubmitEvent. HandleNotification calls Prog_Init on LOAD, or on SHOW while the mediator is not ready, and queues with Prog_Enqueue. HIDE and DESTROY both go to Prog_Exit. That method removes the view's update event, destroys the view, clears it, and always calls SSWYUIMask.Instance.Prog_UnLock(NAME). The names are the only problem. The prefix is noise, and it shows up unevenly: this file already calls ViewComponent.ShowUI and subscribes a handler called LoadFinish, while base.Prog_LoadFinish still carries the prefix.

I'm dropping the prefix everywhere rather than only in this file or only on private helpers. The overrides have to match the base class, so renaming Init, LoadFinish and Enqueue here forces the same rename in the shared mediator base and in every other mediator that overrides them. The other screens I'm touching, the head portrait, QA and change password mediators, use exactly these members. The view calls (Show, InitTicketsList, RemoveUpdateEvent, Destroy) and SSWYUIMask's UnLock belong to other types, so those declarations change too. A partial rename would just move the inconsistency somewhere else. Comments that mention the old names need to change as well, for example the note about subscribing before Show and the one about what runs after Exit, so they don't point at methods that no longer exist.

Some things need care. Plain names like Exit, Destroy, Show and Close may collide with members that the base types already declare or inherit. That could cause silent hiding or a different overload being picked, so I want to check each base type, and the view controller types, for existing members with those names. Event fields such as loadFinish and close differ from the new method names only by case. That is legal in C#, but I need to keep the += lines pointing at the methods and not at the events. The hotfix delegate fields on the QA mediator follow the method names (__Hotfix0_Init and so on). Any Lua patch that targets the old names probably needs a look, because it would stop matching.

Behaviour here must stay the same. Exit keeps its null check, so calling it twice still destroys the view only once and still unlocks the mask both times. SubmitEvent still calls Exit first and then builds the body as roomid + ";" + gameid, so room 12 in game 5 still gives "12;5". INITLIST still casts the body to a List of MatchTicket.

Testing starts with a clean build, since a missed override or call site fails to compile. After that I want checks for the behaviour. LOAD, and SHOW before the mediator is ready, should build the view and subscribe loadFinish before Show, so a load that finishes at once still reaches LoadFinish. HIDE and DESTROY should both tear the view down and unlock the mask. A double Exit should not throw. Submitting room 12 in game 5 should close the screen and send "12;5". The same checks on the other renamed screens would cover the shared base.